The MRU5+ protocol enumeration is moving to the device's own constant naming, and the string parsing, formatting and display code for it still uses the old friendly member names, so the library no longer builds. One serial interface class also checks for "Normal" and "Precision" protocols when deciding whether a configuration is invalid, while its sibling checks MruBin and NmeaP, so the two disagree. I want every use to follow the new names. The textual tokens in configuration files, including "PFREE", and the display names must stay exactly as they are so existing setups keep loading.

Three switch statements in this utility translate between text and `Mru5pProtocols`. `ParseMru5PlusProtocol` upper-cases its input with `ToUpperInvariant` and maps tokens such as "OFF", "LISTEN", "MRUBIN" and "PFREE" to enum members, falling back to OFF for anything unknown. The reverse conversion writes the same tokens back, and its comment says that values outside the known set are written as "OFF" to match the parse fallback. A third switch produces human-readable names such as "MRU normal", "Seapath Binary 23" and "PFreeHeave". Every enum reference uses the old members (`OFF`, `Listen`, `MruBin`, `NmeaP`, `PFree`, and so on).

The enumeration is being renamed to the `MRU5P_P_*` form the device uses. Most names carry over directly, but the heave protocol becomes `MRU5P_P_PFHEAVE`, not a literal echo of "PFree". Until every reference moves to the new names nothing compiles, so this file has to follow.

I could keep the old names as aliases inside the enum to cut down on churn. That fails here: an alias has the same underlying value as its new counterpart, and a switch that mentioned both would have duplicate case labels. Two names for one protocol would also keep the current confusion going, and that confusion already shows in the serial interface class, where `IsInvalid` tests `Normal` and `Precision`. I'd rather make one clean rename and let the compiler find every reference.

The external strings must not move. The "PFREE" token still parses to the heave member and is still written back as "PFREE", and the display text stays "PFreeHeave". Parsing stays case-insensitive, and unknown input still ends up as OFF in both directions. Only the symbols on the C# side change. Configuration files and any UI that shows these names should see no difference.

Outside this file, the two `IsInvalid` implementations should both mean the same thing: the MruBin or NmeaP protocol is invalid only when `Interval <= 0` and the token is not positive. In the serial class that means replacing the `Normal`/`Precision` check with MRUBIN/NMEAP and fixing the doc comment to match. Both classes also declare `Direction`, and marking it `override` probably fits a base class that now declares that property as abstract or virtual. That needs a look to confirm the base declaration and that no other subclass is left without an override. Any further references to the old members elsewhere in the project will show up as build errors and need the same rename.

Tests should round-trip every token through parse and format, with lower- and mixed-case input too. They should pin down that "PFREE" maps to the heave member and comes back as "PFREE", that an unrecognised string parses to OFF, and that each display name is unchanged. For validity, the documented examples are the ones to fix in place: Interval -1 with Token -1 is invalid, and Interval 0 with Token 5 is not. Both interface classes should agree on that, and a protocol such as TSS1 should never be reported invalid.